When a user taps a push notification on Android, the app opens but does nothing with that notification. This happens whether the app was closed or already running. Tapping a notification should take the user to the content it refers to, because that is the reason they tapped it.

Today MainActivity sets up the crash handlers and calls LoadApplication in OnCreate. After that it never looks at the Intent that started it. The launcher activity also makes a fresh Intent for MainActivity without copying any extras, so a notification's "id" is dropped before it arrives. That is the reason taps have no effect. I am changing the launcher activity to copy its launching intent's extras onto the new intent, and I am updating its summary comment to say so.

In MainActivity I am adding a ProcessNotificationActions helper. I call it at the end of OnCreate, after LoadApplication, so the Forms app exists before anything tries to navigate. I also override OnNewIntent to call the same helper, because if MainActivity is already running, Android can deliver the tap there instead of creating a new activity. Handling both paths through one helper keeps the cold-start and warm-start behaviour the same.

The helper has to accept an intent that has no "id", which covers a normal launcher start. Tests should check three things: a cold start carries the id through, a warm start through OnNewIntent does too, and a launch with no notification does nothing.